The printer settings code repeats its defaults as bare literals: 9100 as the network port in two places, 58 as the fallback paper width, and, in the ESC/POS encoder, 384 as the QR raster width. The locals in the config builder also have unclear names like width01 and port01. This is a cleanup only. The defaults should be named once, in the paper/printing area, and used wherever they apply, and the locals should say what they hold. Nothing a user sees should change, but the next edit to a default should touch one place.

Today PrinterSettingsService falls back to 9100 when request.Port is null during validation. Build then repeats 9100 for an out-of-range port and uses 58 when the width is missing or PrinterPaper.IsSupported rejects it. Its results go into locals called width01, port01 and format01, and the "01" suffix tells a reader nothing. The same pattern shows up elsewhere: EscPosEncoder passes 384 straight to QrImage.EscPosRaster. If someone changes the default port in one place and misses the other, validation and Build would disagree.

I'll give the defaults names that live next to the types they describe. The port default becomes PrinterPaper.DefaultNetworkPort and the narrow width becomes PrinterPaper.Narrow, since PrinterPaper already owns the width check. The QR width becomes QrImage.ThermalPaperDots. I'd rather do this than add private constants inside the service, because the encoder and any other caller can then share the same values. Whatever value Narrow and DefaultNetworkPort end up with has to be 58 and 9100, or the behaviour changes. The locals become effectiveWidth, effectivePort and effectiveFormat, which matches the comment about the effective mode. The "auto" format string stays as it is. The range checks (port 1 to 65535) and the usable/file-mode logic don't change.

A test should check three things. A request without a port resolves to 9100. An unsupported or missing width resolves to 58. An invalid port stored in the database still comes out of Build as 9100. I'd also confirm that the QR raster output of the encoder is byte-for-byte unchanged.